Opening the exported result in Navisworks fails on machines whose registry open command for .nwd files uses a bare %1 rather than "%1" in quotes. The export then throws instead of launching the viewer. A missing command value should not throw either. Separately, if publishing the DWF fails partway, the user's BACKGROUNDPLOT setting is never put back and stays changed after the command ends. The export should launch the viewer with both quoted and unquoted registry commands, and it should always restore BACKGROUNDPLOT, whether publishing succeeds or fails.

The viewer launch reads the .nwd open command from the registry into NavisworksExe. If that string contains "%1", the code cuts it at the index of the exact sequence space, quote, %1, quote. That works for a command like "app.exe" "%1". When the association is written as "app.exe" %1, Contains still finds %1, but IndexOf of the quoted form returns -1. Remove(-1) then throws ArgumentOutOfRangeException, so the viewer never opens. The registry read can also come back null when the key is missing, and calling Contains on null throws before any of this.

I want the cut to depend on where %1 is, not on one exact spelling around it. I find the index of "%1". If the character just before it is a double quote, I step back one so the opening quote goes too. Then I remove everything from that point and trim trailing whitespace. Both forms end up as the bare executable part, which is what the caller appends the file path to. I thought about also handling other quote styles or splitting the command line properly. That would mean parsing Windows command-line quoting for little gain, since the quoted and unquoted %1 are the two forms that matter here. The guard `placeholder > 0` keeps the index lookup in range if %1 starts the string. Any arguments after %1 are dropped, and they already were.

The second problem is in the publish routine. BACKGROUNDPLOT is saved in backgroundPlotFlag and set for the publish. The value is only restored after the transaction's using block ends normally. Many things inside that block can throw: deleting an existing DWF, writing and reading the DSD through StreamReader and StreamWriter, File.Delete, SetCurrentConfig for "DWF6 ePlot.pc3", and PublishExecute. Any of these failures skips the restore and leaves the user's drawing session with a changed system variable. I'll wrap the whole transaction block in try/finally and move the SetSystemVariable call into the finally. The using block still disposes the transaction on failure, so an uncommitted transaction just aborts as before. The finally runs after that disposal.

Moving the block into a try does not affect `filename`. It is still assigned inside, and the code after the finally only runs when no exception escapes, so definite assignment holds. The return path and the comment about the caller checking File.Exists stay as they are. I am not catching anything here. The exception should still reach the caller, and only the cleanup becomes unconditional. The StreamReader and StreamWriter are still closed by hand rather than disposed. That could be tidied later, but it is outside this fix.

The viewer test helper currently always registers the command as program plus space, quote, %1, quote. I'll give RegisterViewer a placeholder parameter whose default keeps that form, and add a theory row that registers " %1" unquoted. The test should assert that the viewer is launched and records the .dwf path in the "opened" file. The existing rows for the default and the open option set to 0 should keep passing with the quoted form.

If the test harness can make publishing fail, a further test would pin down that BACKGROUNDPLOT reads back its original value after the exception. I still need to check whether the fake Application supports injecting that failure before I write it.